In the custom tool button add/edit dialog, the image preview only updates when a file is picked with the Browse button. Typing a path into ButtonImageFile and leaving the field should show the preview at once, so users who type paths can check the icon straight away.

The existing test only exercises the Browse path. It clicks ButtonImageFileBrowse, then checks that ButtonImageFile holds the variable form of the path and that ButtonImageFilePreview shows a 16×16 image. Nothing covers a path typed by hand, which is the case being asked for. In the test I set ButtonImageFile.Text to the image path and raise Leave on that control. OnLeave is protected, so I call it through reflection on Control rather than trying to move focus, which is unreliable in a test. Then I assert that the preview image is 16×16.

Afterwards I clear the text, so the Browse part of the test still starts from an empty field and its assertion about the written variable path holds. This assumes the dialog reacts to Leave on the text box by loading the preview. That handler may still need to be written or checked in the dialog itself.